The interop helper class used by the grid and its context menu exposes meaningless member names such as `p_a` and `_d._a`, so code like PaddedContextMenu's resize and minimum-size handling can't be read or checked against the Win32 structures. Give those members their documented meanings.

PaddedContextMenu uses the interop types in two places. While resizing, it computes each host's height adjustment from the new rectangle's height through `nr.p_a.Height`. In the WM_GETMINMAXINFO handler, it sets the menu's minimum drag size from `preferredSize` by writing `gi._d._a` and `gi._d._b`. Neither name says what it holds. Only the MINMAXINFO layout tells you that the fourth point is the minimum track size and that its two ints are x and y. NativeMethods2 is getting readable names for its structs (NativeRect with a computed Size, MinMaxInfo with MinTrackSize as a NativePoint of X and Y), its enums and its P/Invoke entry points. So these two call sites should move to `nr.Size.Height` and `gi.MinTrackSize.X`/`Y`.

The arithmetic and the order of marshalling stay the same. `Marshal.StructureToPtr` still writes the struct back, and the result is still zero. Renaming these members means every caller has to follow, including the DIB code that now uses `BitmapDefaults.BI_RGB` and `CreateDIBSection`. I still need to search the rest of the project for old member names. A test should check that the menu cannot be dragged smaller than its shown size, and that hosted controls grow by the expected amount.